The Priority property of this row class casts User to EvroLor.UserManagement.User on every get and set, and its documentation warns that the cast throws otherwise. That cast is noise. Priority should read and write User's priority directly, with documentation that describes what the property is.

Priority wraps User.Priority, but each of the three accesses goes through an explicit cast to EvroLor.UserManagement.User. The summary comment even warns callers that the cast throws if User is some other type. Only this file needs to change for User.Priority to resolve, so User is probably already typed as EvroLor.UserManagement.User, or as something that exposes Priority. That makes the cast redundant. It adds nothing at runtime beyond the null dereference that direct access also gives. I drop the casts and access User.Priority directly. I also rewrite the first sentence of the summary so it describes the property instead of the cast. Before I finish, I still want to confirm User's declared type, in case a caller relies on an overriding member.

The setter logic stays exactly as it is. It compares against the current value and does nothing when nothing differs. Otherwise it assigns, sets IsChanged to true, and only then calls NotifyPropertyChanged("Priority"). Tests should pin down three things. Assigning an equal value raises no event and leaves IsChanged untouched. Assigning a new value updates the underlying user's priority. Handlers observe IsChanged as true when the event fires.